Several status bar panel styles exist in name only. A panel set to Date, Time, KeyState, CursorPosition or Marquee shows a fixed snapshot or nothing at all, because nothing redraws it as the clock, keyboard or cursor changes. A Marquee panel never scrolls. An MdiList panel cannot open a list of the parent form's MDI children to switch between them. These styles should behave the way their names promise. Time-based panels should keep themselves current, marquee text should scroll, and an MdiList panel should let the user pick and activate a child window.

Right now the status bar does nothing over time. OnPanelsChanged just calls DirtyElements, and DirtyElements is private. The panel's DirtyText only invalidates the bar, so it repaints but never lays out again. Anything whose content depends on the clock, key state or cursor position is computed once at layout and then goes stale. Marquee has no offset to advance. No code builds or shows an MDI child list.

For the time-driven styles I'll add one WinForms Timer owned by the bar. The alternative is a timer per panel, but one timer is simpler to dispose and keep in step. Every time the panels change, I'll scan them. If any panel has style Date, Time, KeyState, CursorPosition or Marquee, I create the timer lazily at a 100 ms interval and enable it. If none does, I disable it rather than dispose it, so it can be reused later. On each tick I advance MarqueeOffset on each Marquee panel by a fixed step of 3 and call DirtyElements, so the text is recomputed, not just repainted. I assume a Style change reaches OnPanelsChanged through the panels' prop-change notification, but that still needs a check. DirtyElements becomes internal so the panel can call it from DirtyText; DirtyText also resets the marquee offset so new text starts scrolling from the right edge. The timer must be disposed in Dispose.

For MdiList I'll add an internal ShowMdiList(Rectangle) that the panel's button element can call. It returns if there is no ParentForm. Otherwise it reuses one ContextMenuStrip and refills it from MdiChildren each time, so children opened or closed since the last drop-down are picked up. Each item activates its child. The menu opens above the rect, since the bar usually sits at the bottom of the form. The menu is disposed alongside the timer. When the form isn't an MDI container, the element falls back to drawing the panel as plain Text.

Tests should cover several things. Date shows today's short date. KeyState shows the key name and is enabled only while the key is locked. CharacterPosition shows line and column from a RichTextBox without reparenting it, and the box stays visible. An MDI container gets the button. A ticking Marquee offset changes what is drawn, and a text change resets it.